The dashboard code has grown names and forms that mislead whoever reads it next. The refund total for whatever period is picked is held in a variable called "today". The grouping helper's tuples label every entry "Cake" even when they hold flavours or sizes. The card builder uses a throwaway name. A condition is written with a redundant "? true :". A brush cast and a namespace qualifier add clutter. I want the dashboard to read plainly, with names that say what they hold, and to show exactly what it shows now.

The refunds card works out how much was refunded between `from` and `to` and keeps the figure in a local named `today`. The period is whatever the user has selected, and the same local function is called for the earlier period to get `prevRefunded`. So the name is wrong whenever the range is not today. The value feeds the card's figure, the change against the earlier period, and `countTo`. I'll rename it to `refunded`, which also pairs with `prevRefunded`, and update all three uses. The refund card's logic stays exactly as it is.

The `Count` helper groups orders by any string key and returns `(string Cake, int Count)`. `Ranking` takes that same shape, and the flavour donut reads `g.Cake`. The key can be a flavour, a size or anything else, so `Cake` is misleading. I'll rename the element to `Name` in both signatures and at every place that reads it: the donut's selection and the label and tooltip strings built in `Ranking`. Tuple element names only matter at compile time, so the "Other" row that `Ranking` adds as a bare `("Other", rest)` still fits. Any other caller that reads `.Cake` off these results will fail to build, and I still need to check for those. In `Card`, `content2` only exists because `content` is the parameter. `panel` says what it is.

`TimeDone` reads "date before today ? true : today and after six". The `? true :` is noise. I'll write it as an or of the two cases, with the second line indented under the first. C# gives `&&` higher precedence than `||`, so "past day, or today and the hour is at least 18" means the same as before, and I won't need extra parentheses. The delivery branch is left alone. That covers all three cases for a pick-up: a past date counts as done, today counts from 18:00, and a later date does not.

The status-hex line casts `Ui.StatusBrush(order.Status)` to `SolidColorBrush` before reading `.Color`. The calendar views make the same cast, and their call sites drop it in the same change. That only compiles if `StatusBrush` is declared to return `SolidColorBrush`. I need to confirm that in its declaration, or make it so, before I remove the cast here. Other callers that assign it to a plain `Brush` property, such as `Foreground`, keep working, since a subclass fits there.

The prep-list button calls `Services.Documents.ShowPrepList`. I'll shorten that to `Documents.ShowPrepList`. For that to bind, the file has to import the `Services` namespace or sit where `Documents` resolves without it, and nothing else named `Documents` can be in scope to shadow it. That needs a look at the usings before I rely on it. The calendar files lose their `System.Windows.FontWeights` prefix the same way, so this is part of one tidy-up and not a one-off.

None of this should change what the user sees, so building the project is the main check. If `TimeDone` can be reached from a test, it's worth pinning down: a pick-up on an earlier day is done, a later day is not, and today's pick-ups flip at hour 18. That would show the rewritten condition kept its meaning. `DateTime.Now` makes the hour case awkward to test without a clock seam, though. Short of that, I'll compare a dashboard with refunds in the selected and earlier periods before and after the change, along with the flavour and size charts.